When a computer player holds two consecutive cards of one suit plus a joker, for example 3 and 4 of hearts with a joker, it does not meld them as a three-card run with the joker filling the next value. It should lay down that run, so the AI plays sensible melds. The existing rules on jokers in a first meld and the one-joker limit must still apply.

The joker pass in the AI loops over each suit and, for a value slot the player does not hold, checks that the cards one slot apart, at valuePos-2 and valuePos-3, are available and not in use. That leaves a gap at valuePos-1. Two truly adjacent cards such as 3 and 4 never match with the joker at the next slot up. Instead a pair gets matched against a slot two above the higher card, which probably makes a run with a hole in it. The pair the joker extends should be valuePos-1 and valuePos-2. Because the lowest index checked rises by one, the loop can now go down to valuePos 2 instead of stopping above 2. I keep the bound comment in step with that, so every index stays between 0 and 12. The top starting value, valueAmount - 2, and the noJokersInTheFirstMeld and oneJoker/replacedJoker checks stay the same.

A test should give the computer 3H, 4H, a joker and unrelated cards, let the human take a turn, and check that the first meld reads 3, 4, 5 and that play passes back to player 0.